The responsible-persons list of a company can only be fetched whole, so screens cannot offer only the people who answer for a given declaration, such as eSocial, or find that declaration's principal responsible. The goal is to pick persons per declaration, with a "none" value meaning everyone.

Today ResponsavelBiz only gives Busca, Grava and Exclui. Each Responsavel carries flags for the declarations it informs (ResponsavelInformacao) and the ones it is principal for (PrincipalResponsavelInformacao), but nothing filters on them. A code box on the eSocial panel needs the F4 list limited to the persons for that declaration, and callers probably want the principal one too. I will add a filter in the business class rather than in each screen, so the logic lives in one place.

The filter keeps persons whose flags contain every bit of the requested TipoDocumento. When the value is Nenhum, presumably zero, the mask is zero and everyone passes, which is the "all" behaviour I want. The principal lookup filters first and then takes the first person whose principal flags cover the document. It returns null when there is none. Tests should check Nenhum returns everyone, that an unrelated person is excluded, and the principal lookup with and without a match.